Copying achievements to Game Center with an empty achievement array never signals completion. Whoever passes a finished callback waits forever. An empty copy should finish straight away and invoke the callback, so that callers which chain work onto completion still continue.

Today CopyBelviniaAchievementsToGameCenter resets the static counters, sets _numberOfAchievementsToUpdate to achievements.Length and loops over the array calling ReportProgressGameCenter. Completion is probably reached only from the per-achievement reporting path, once the updated count catches up. With a zero-length array the loop body never runs, so nothing ever drives the count and finishedCallback is never invoked. The doc comment even records this as the current behaviour. I'll check for a zero count right after setting the counters and invoke finishedCallback immediately. The loop then does nothing and falls through. This is simpler than fabricating a completion path inside the reporting code, and it leaves the non-empty path alone. I'll update the summary to say the callback runs at once.

One edge case: a null finishedCallback would throw with an empty array. I'm keeping the existing assumption that callers pass one.

The static counters are still shared across overlapping calls. That stays documented in the comment.

A test should call the method with an empty IAchievement array and a callback that sets a flag, then assert the flag is true and that no exceptions were logged.